The RaceRoom (R3E) reader reports the third sector wrong. R3E's sector splits are cumulative, but BestLapSector3 and LastLapSector3 come out too short because the first split is subtracted a second time. The reader also reports the game as in race while the player sits in the menus. Both bugs should be fixed, and the R3E reader test should check both so they do not come back.

In the reader, BestLapSector2 is Sector2 less Sector1, which is right for cumulative splits. Sector3, though, takes Sector3, subtracts Sector2, and then subtracts Sector1 again, so it loses the first sector. Since Sector2 already includes Sector1, the third sector is just Sector3 minus Sector2. The fix is to drop the extra term in both the best and previous expressions. The Math.Max(0, …) clamps for unset negative values stay as they are. IsGameInRace returns true for any GameInMenus value that is zero or higher. The game sets that field positive in the menus, so menus count as racing. Only zero should mean in race.

The test sets SectorTimeBestSelf to 30/60/90 and SectorTimePreviousSelf to 31/62/94. With the fix, BestLapSector3 comes out 30 and LastLapSector3 comes out 32. The old code would give 0 and 1, which makes the point plain. I leave BestLapSector1 and BestLapSector2 unasserted because they are unchanged. IsGameInRace is reached through reflection on GameData. It should read true while GameInMenus is 0. Then I set GameInMenus to 1, write the map again, and spin until the value turns false, since the reader picks up the change asynchronously. The test needs Func and SpinWait, so the file probably needs the System and System.Threading usings checked.